The Zen provider's temperature decoding cannot be tested without real hardware. Its SMN register reads are tied to the PawnIO driver. Tests need to supply register values from a fake, so that Tctl and per-CCD temperature decoding for different Family 19h models can be checked in CI.

Today ZenAmdSensorProvider holds its SMN backend as a concrete PawnIoSmnAccess, which Initialize opens. On a machine without the driver, the provider never becomes available, so Update never reaches the Tctl and CCD register decoding. I want the field typed as the ISmnAccess interface, plus an internal hook that swaps in another backend after Initialize. A test can then pass a fake that returns chosen register values. I prefer a post-Initialize attach over adding a constructor parameter, because Initialize probably opens PawnIO unconditionally and I'd rather not rework that path.

The hook should set IsAvailable only when _cpuInfo is non-null, meaning Initialize actually succeeded, and when the attached backend reports availability. It should OR that result in rather than overwrite it. The interface may not extend IDisposable, so Dispose needs a conditional cast. A test should check Tctl decoding and the per-model CCD base address and count. It should also check that a CCD reading without the valid bit comes back null.